The Sweep From Rail component no longer builds against the current Grasshopper 2 SDK. The SDK has renamed the values used to declare whether an input is optional or required. It has also renamed the twig (list) access kind, the setting for inputs that accept either items or twigs, and the ranking values. The alpha-rank placeholder should also go now that the sweep components are ready to appear as regular ribbon entries. The component should compile again and sit at a normal rank. Its inputs must behave as before: hidden options are optional or always present, and a single section curve or a collection of sections both still work.

Sweep From Rail declares its inputs with the SDK's old vocabulary. Normal, Start Point, End Point, Rebuild and Refit use Requirement.Optional, and the two boolean toggles Blend Global and Trim Miters use Requirement.Required with a default of false. The Sections input is marked AccessVariability.Mixed. In Process, the code branches on access.AccessIn(0) == Access.List to decide whether to read a twig of curves instead of a single curve. The Nomen passes Rank.Alpha_6. None of these names match the SDK the rest of the project is moving to. The sibling components, Sweep From Rails, Loft From Curves and Freeform Sweep Options, are being updated in the same way.

This is a rename, not a change in behaviour, so I map each old name to its new counterpart. Optional becomes Requirement.MayBeMissing, and Required becomes Requirement.MustExist, the same value Loft From Curves uses in place of its old Essential. The item-or-list setting becomes AccessVariability.ItemsAndTwigs, and the list check in Process compares against Access.Twig. The twig is already fetched with GetITwig, so the new name fits what the branch reads. The ".Set(false)" defaults on the booleans stay, so a MustExist boolean always has a value even when nobody wires it. The rank moves to Rank.Normal, the same as Sweep From Rails and Freeform Sweep Options.

One line is less obvious. Process calls access.GetTolerance(out var tol), and I plan to write out double explicitly. Probably the access object now has more than one GetTolerance overload with different out types, which would leave the implicitly typed out variable ambiguous. Naming double also makes clear that tol is a plain distance tolerance, which is what the later rebuild and refit logic expects. I still need to check the SDK signature to confirm this is the cause.

I could add a compatibility shim or alias the old enum names, but that would keep the outdated vocabulary alive and sit apart from how the sibling components are being handled. Updating the call sites directly keeps all the freeform components consistent. I am leaving the section-handling comment and the rest of Process as they are. The comment still says the input may be a single item or a list, which is still true in meaning.

The edge cases sit in the section input. When a single curve arrives, the item branch wraps it in a one-element array. When a twig arrives, null entries are dropped before conversion, and an empty result means there is no usable section. I need both paths to keep working once the access kind is renamed, because if the comparison used the wrong value the twig branch would be skipped silently. The call to LoftFromCurves.FixConflictingRefitAndRebuildOptions depends on the Rebuild and Refit inputs being allowed to be missing, so MayBeMissing must keep the same meaning Optional had. Other files that reference the old names will need the same treatment.

A test should load the component and check the declared requirement of each hidden input: MayBeMissing for the five optional ones, and MustExist with a false default for the two toggles. It should run a sweep with a single section curve and again with a twig of sections that includes a null, and confirm both produce a surface. It should also check that leaving Rebuild and Refit unset gives the plain swept result, and that the component reports its normal rank.